Each time a sound plays, the game opens the sound file and never closes the stream. Over a long session with frequent sounds, this piles up open file handles and memory. Every stream should be released once the sound is loaded, and playback should work as it does now.

Right now the play routine calls TitleContainer.OpenStream on the path, hands the stream to SoundEffect.FromStream, pumps FrameworkDispatcher.Update, and calls effect.Play. Nothing closes the stream, on success or on failure. A game that plays a sound for every pop leaks one stream per call. The surrounding try/catch swallows a missing file or bad format, so a stream opened just before a decode failure is also left open.

I'll wrap the stream in a using block around the load and the play. That disposes it on the normal path and also when FromStream or Play throws, before the catch swallows the error. It is tidier than a manual Close in a finally. If OpenStream itself throws, there is nothing to dispose. FromStream probably reads the whole wave into the SoundEffect, so closing the stream after Play should not cut the sound, but I want to confirm that. I am leaving the SoundEffect undisposed, because Play returns right away and disposing the effect could stop playback. A test should check three things: a sound still plays, repeated plays don't grow open handles, and a bad path still fails silently.